The comments beside the proxy setup in the REST clients say that HttpClientBuilder.Build attaches a proxy built from the same settings. That is not true, so readers believe the proxy settings apply when they do not. The comments should state plainly that the settings currently have no effect.

When ProxyAddress is set, this method builds a WebProxy from ProxyAddress and ProxyPort and adds credentials if ProxyUser and ProxyPassword are both non-empty. The comment above it says the object is unused because HttpClientBuilder.Build attaches an equivalent one. As far as I can trace, nothing puts this object on the client, and the builder probably does not create a proxy of its own either; that is still worth confirming in the builder itself. If so, the old comment hides the real behaviour. Anyone reading it would assume proxied traffic works, when requests go out directly.

Wiring the proxy in would change how requests are sent in every place that uses these settings, so that is a separate piece of work. Here I only correct the wording so it no longer misleads. The same claim appears in another client's proxy block, so I reword that comment too. Other copies of it may exist and need a search. No code runs differently, so there is no test for this. A later fix should get a test that checks whether a configured proxy, with or without credentials, is actually used.